In the car showroom, a car that unlocks by watching ads, such as the Ambulance, shows no ads mark on its icon. Tapping it also does not pass its remaining video count to the ads unlock button. The icon should show the mark, and picking the car should make the button show that car's count, so players can unlock it.

Right now IconCarsButton stores a car's unlock state as a string. OnEnable only handles "*" (new), "1" (unlocked) and "0" (locked). A digit meaning "ads still to watch" falls through, so adsIcon never lights up. Tapping the icon never sets Data.SelectedUnlocedCarsForAds, Data.SelectedCarsGroupNum or Data.SelectedCarIconNum. That is why the showroom test has to write the count and icon number itself before AdsCount_Text reads "3".

In OnEnable I'll add a branch for any stored value other than "0" that isn't already handled. It parses the digit into ShowAdsCountForUnlocedCar and enables adsIcon. After the click re-runs OnEnable, I'll copy the count, group and icon number into Data, but only when adsIcon is active. This keeps the existing locked-car loot box path unchanged. It also avoids a separate lookup in the ads button. The test should drop its manual setup and check two things: the Ambulance's AdsIcon Image is enabled, and a tap alone yields "3".